The typed Updates and UpdateDependencies tables in the update-list data model keep only part of what the update service sends. Update rows lose severity text, release reason, approval text, family/line descriptions, pre-approval, offline and announcement fields. Dependency rows lose the required version and descriptive fields. The client needs these values to show updates properly and to decide whether a dependency is satisfied, so the tables should carry them.

Today UpdatesDataTable is built with a fixed column list. It runs from ProductID through ApprovalReasonID. UpdateDependenciesDataTable has only ProductID, ReleaseID and DepProductID. With a dependency row alone I cannot tell which version of the dependent product is required, why, or how to name it to the user. The update rows are also missing the descriptive and flag columns the service probably returns. Both constructors already pass column names to the TypedTable base, so the natural fix is to extend those lists. For updates I add SeverityDesc, ReleaseReason, ApprovalReasonText, FamilyDescription, LineDescription, PreApprovedUpdate, Offline and AnnouncementText. For dependencies I add DepMajor, DepMinor, DepRevision, DepReason, DepFamily, DepLine, DepApplication and DepFullName.

I keep the existing columns in their current order in case anything reads by position. The row classes UpdatesRow and UpdateDependenciesRow probably need accessors for the new columns, and I still need to check those. I also need to check how loading handles a response that lacks one of the new columns. A test should load a sample service response into both tables and confirm the new columns are present and populated. It should also confirm the existing columns still read correctly.